When a player buys extra moves and then loses to an echinus explosion, the level does not properly register as lost: the loose state stays unset, and the battle can end twice. The final loss should be recorded and end the battle exactly once.

Today TryLoose(explode: true) fires FireOnLevelLooseEvent and shows the permanent post-lose window, but it never sets _isLoose, as its own summary says. So GetIsLooseState reports false after an explosion loss. When moves were bought earlier, the OnPurchaseSteps callback from the earlier ShowPostLooseWindows call can probably run again with a failure result once the explosion makes the loss final. Its else branch would then set _isLoose and fire the loss event a second time, which ends the battle twice.

I will set _isLoose at once in the explode path. I will also guard the failure branch of OnPurchaseSteps with !_isLoose, so a loss that is already final is not ended again. I prefer this to suppressing the callback, because the callback still has to add 5 moves on success, and the flag is the one source of truth. The summary comment needs updating to match. The test should buy moves, trigger the explosion, and then assert three things: the LooseWindow appears, GetIsLooseState is true, and "end battle!" is logged exactly once with no exceptions.